Exporting the account balance table breaks in two ways. If the user has hidden the original-currency column, filling the rows fails because the code writes a value into a column that is not in the table. When the export does get through, the grouped header cells for current-period, accounting-year and accumulated amounts do not merge over the right columns. Sometimes they do not merge at all, and sometimes they spill into a neighbouring group. The export should work with any mix of visible columns, and each group header should cover only the debit columns it belongs to.

When the code fills `dtv`, it checks `dtv.Columns.Contains` before writing each optional value, such as period-end quantity and original balance. `Base_OriginalCurrency` is the one exception and is always written. The table only holds the columns the user chose to show, so hiding that column makes the row indexer throw. The fix is the same guard the other fields already use.

The header problem is quieter. `_ShowHeaderColumns` is built from the `dtv` columns themselves, so their `ColumnName` values are the localized captions from `LorrolorLanguage`. The merge-width counts then test those captions with `StartsWith("Cur_Period")`, `StartsWith("Acc_Year")` and `StartsWith("Acc")`. Those prefixes look like internal field keys, so a localized caption will probably never match them. The count then falls to zero and the merge range ends before it starts. I could rewrite the prefixes to match captions, but captions change with the language. Instead I will put the keys into `_ShowHeaderColumns`, looking each `dtv` column up in `ColumnInfos` by its `Value.Item1` and taking the `Key`. The loop that writes `row2` still compares `column.ColumnName` against the `LorrolorLanguage` captions, so I need to check that it goes on reading from `dtv.Columns` and not from this key list. `ColumnInfos.First` throws if a visible column has no entry. Every `dtv` column is probably created from `ColumnInfos`, but that is worth confirming.

Once the keys are in place, the prefixes themselves are too broad. "Cur_Period" would count both debit and credit columns. "Acc" would also pick up every "Acc_Year" column, so the accumulated group would be stretched by the year columns. The merge is started from the debit column's branch and runs from `k + 1` to `k + count`. That means it should span only the debit columns of that group, so I will narrow the prefixes to "Cur_Period_Debit", "Acc_Year_Debit" and "Acc_Debit". The credit branches probably set their own merges, and I should check that they use matching "…_Credit" prefixes so the two halves line up.

A test should export with the original-currency column hidden and expect no exception. It should also assert the `MergePoints` for a layout with quantity and original-balance columns switched on, so that each debit header covers exactly its visible debit columns. Running it in a non-default language would make sure the counting no longer depends on captions.